The recursive clone helper in the tree node class names its argument `parent` and its result `tmp`. The method actually copies the node it is given, not that node's parent, and that node also has real `origin_parent_node` data. The names mislead readers. They should describe what each value is, with no change in cloning behaviour.

Right now `CloneAll` takes a `byoj_treenode` called `parent`. It calls `Clone()` on it into a local called `tmp`, then copies across `node_type`, `node_undo`, `origin_parent_node`, `origin_selected_node` and `origin_index`, which base cloning leaves out. It then replaces each entry of the clone's `Nodes` with a recursive copy at the same index. The name `parent` is the real problem. The argument is the node being copied, and the code also deals with an `origin_parent_node` field, so a reader can easily mix up "parent" with that field. `tmp` also says nothing about what the object is. I'm renaming them to `node` and `copy`. This matches the broader pass of plain renames across the project, such as `fields`, `version` and `fileNames`.

This is a private method and it is purely a rename, so no callers change. The public entry point still calls `CloneAll(this)`. The comments about shared origin references and the requirement that children be `byoj_treenode` still hold as written. A test only needs to confirm the cloning is unchanged: the extra fields come across, the origin references are the same objects, and the children are distinct deep copies at matching indices.